The goat's physics-step movement code, the mission-completion check and the animation-listing helper are hard to read. The movement routine keeps local copies of the rigidbody and transform that add nothing. It sets a force value to 100000 and overwrites it with 200 on the next line, which a comment then has to explain. It multiplies a value by 1.0 for no reason. The animation loop names its variable after the goat's `state` field and hides that field. I want this tidied so the code says plainly what it does, with no change at all to how the goat moves, explodes, falls, completes missions or lists its animations.

Right now the movement routine declares `body` and `trans`, starts them at null and then assigns them from `rigidbody` and `transform`. They are only aliases, and they make the reader check whether they can ever point at something else. They can't. `speed` is set to 100000 and then to 200 straight away, and it is used only as the `AddExplosionForce` strength in the exploding branch. The comment about the first value being overwritten exists only to explain that oddity. In the in-air correction, `rigidbody.velocity.z * 1.0f` is just the z speed. Further down, `missionCount` is a float temporary used once. `GetAllAnimations` names its loop variable `state`, which hides the class field of the same name and needs its own comment to say so.

The direct fix is to use `rigidbody` and `transform` everywhere the aliases appear. That covers the rotate call, the null guard before setting velocity, the velocity assignment, the explosion force, both downward forces and the attack stop. I will pass 200.0f directly as the literal force. I drop the `* 1.0f`, inline the mission-count call into the comparison, and rename the loop variable to `animState`. The alternative of keeping a cached local and simply naming it better does not fit here. These uses all sit inside one method, and the aliases were never meant as a cache.

The edge cases are about keeping behaviour identical. The `if(!body) return;` guard becomes `if(!rigidbody) return;`. Since `body` was `rigidbody`, the check means the same thing. The exploding and falling branches used `body` with no null check, and they will use `rigidbody` the same way, so nothing changes there. Reading `rigidbody` and `transform` several times instead of once through a local may cost a little more per step if these properties do a component lookup. That is probably negligible for one object per physics step. The mission comparison used to widen the count into a float. If `GetMissionCount` and `achCount` are integers, the comparison now stays integral, which gives the same result for any realistic count. I should confirm their types before settling on this. The `state` field is not touched inside the animation loop, so the rename cannot change what gets added to `animations`.

Nothing outside these methods should need to change. The helpers are private or internal to the movement step, and no names other code might call are being changed.

A test or manual check should pin down the following. A walking or running goat gets a velocity of its facing direction times `movingVec.y` times 1.5. After more than one second in the air, its vertical speed becomes the z speed forced to zero or below, so a z speed of 4 gives -4. An exploding goat receives an explosion force of 200 at its own position with radius 10. The downward force of `Time.deltaTime * 50000` still applies in the jumping-down and exploding-down states. Missions end once `achCount` reaches the mission count. `animations` still holds every clip name from the model's animation component.